The journal's chapter header no longer builds against the localized text component. The calls that fill in the chapter number and the chore percentage pass a single bare string, but the component's AssignVariables takes an array of values. The journal should keep showing "chapter N" (one-based) and the current chore percentage as before. This matters because the chore rewards and the new world tests depend on the journal.

JournalMgr fills two localized labels in two places: once where it refreshes the current chapter, and again in a more deeply nested block that repeats the same chapter setup. Each time it calls hook.chapterIndex.AssignVariables with (currentChapter + 1).ToString() and hook.behaviorPercent.AssignVariables with getCurrentChorePercentage.ToString(). Both pass a lone string. AssignVariables is probably declared to take a plain string array rather than a params list, so these calls do not compile. Its exact signature still needs a look. I am not changing that signature, because other callers may already pass arrays. Instead I wrap each value in a one-element string array at all four call sites. The values and their formatting stay exactly the same.

The date and chapter name lines, which set text directly from LocalizationSys.GetWithKey, are fine as they are. So is the killPageLinks loop. The two refresh blocks are duplicates, so I have to fix both, or one path will still fail to build. A test should open the journal on chapter index 0 and check two things: that chapterIndex is assigned "1", and that behaviorPercent receives the chore percentage as a single variable. Moving to another chapter should update both labels the same way.